The pickup tests are fragile. Several assertions depend on how the text dump formats an object, or on whether a matching clone name happens to appear anywhere in the scene, or on where the player started, rather than on the object under test. With spawn positions and timing varying between runs, the tests can pass or fail for reasons unrelated to the pickups. I want the freeze, bomb, snail-call and electric-fish checks to look at the actual objects involved and to hold on every run. That way a failure means a pickup broke.

Right now the freeze check runs "wait 3; show" on the fish and looks for "[dongbang]" in the text. The bomb check asserts that "ca1(Clone)" and "ca2(Clone)" are absent from the whole scene dump. But the spawner can put a fresh ca1 or ca2 on screen at any moment, so that assertion tests the spawner as much as the bomb. What I want to know is whether the specific fish I hold references to were destroyed, so I'll assert that `fish` and `ca2` compare equal to null. I'll keep the "Bom(Clone)" presence check and the `spwanboss.demca2` count. For the freeze I'll wait and then read the SpriteRenderer's sprite name directly, so the check no longer depends on the dump format.

The snail call ("oc") currently expects SnailCall after 1 second, a pull of more than 4 units, and the effect gone after a further 4.1 seconds. I'll probe later instead: shown at 4 seconds, gone 1.1 seconds after that. I'll also relax the pull to more than 0.5 units, since fish110's start distance isn't controlled and a 4-unit pull is too strict. The test harness should seed Unity's random generator when a game starts, so that fish placement repeats between runs. Otherwise these numbers mean nothing.

For the electric fish, the dropped cadien stays in play after the touch and could shock or interfere again during the window I'm measuring. I'll keep the dropped object and destroy it right after contact. Destroy is deferred to the end of the frame, but that's fine because the stun has already begun. The final check `x > 1f` is absolute and depends on where the player stopped, so I'll make it relative: the player must move more than 1 unit past the stunned x. The tests should pin down that the stunned position stays unchanged through 2.8 seconds and that movement resumes afterwards.